The trigger tests leave two behaviours unchecked. In the zone-walk test, the throw trigger's two sounds both point at the same audio source, so the assertion passes even if only one of them ever plays. The test that loads flags already saved in ctrl does not cover the ring puzzle (`EntryZoneSwitch`). Nothing checks that its two answers and the hearts object come back active when both of its keys are saved. I want both cases covered, so that a regression in either the throw sounds or the restoring of puzzle state at load fails a test.

Right now the test wires `thrower.audio1` and `thrower.audio2` to the same `thrower.audio` and gives that one source a clip. After walking into Zone8 it only asserts `thrower.audio.isPlaying`. Because both fields share one source, a throw that starts only the first sound, or only the second, looks the same as one that starts both. The setup hides the exact thing it should check.

The fix is to give the second sound its own source on a separate object, give each source a one-second clip, and assert that both `audio1.isPlaying` and `audio2.isPlaying` hold after Zone8. I considered keeping the shared source and counting Play calls instead. The engine stub probably exposes only `isPlaying`, though, and two real sources are a more direct check. Each source needs a clip, or `isPlaying` could stay false for reasons that have nothing to do with the trigger. The existing velocity check on the ball stays as it is.

For the load-restore test, I add "an1=1" and "an2=1" to the ctrl lines that are already written. I then build an `EntryZoneSwitch` with `keyid1` and `keyid2` set to those keys, and with `Answer1`, `Answer2` and `cuori` starting inactive. After the existing two frames, all three should be active. I set both keys on purpose, because the component probably restores its state only when both flags are present. A case with only one key saved would be a separate test and is not what I am after here.

The test's name says triggers are restored "without firing them". I should still check whether the ring puzzle plays anything when it restores, and pin that down separately if it matters. The new assertion goes before the existing checks on key, swap and door, so a failure in it points straight at the rings. I need to confirm that `EntryZoneSwitch` reads ctrl within the same two frames the other triggers use. If it takes longer, the frame count has to change rather than the assertion.